The sales-by-seller report and the overdue-debt-by-seller report show a blank seller name, not "SIN VENDEDOR", for receipts or installments with no seller. That row should read "SIN VENDEDOR" so it is clearly identified and doesn't look like missing data.

In VentasPorVendedor the seller label is built as IFNULL(CONCAT_WS(', ', u.apellido, u.nombre), 'SIN VENDEDOR'). The fallback never fires. CONCAT_WS skips NULL arguments and returns an empty string when all of them are NULL. So when there is no matching user, which probably happens through a LEFT JOIN on usuario inside LineasVendidas (I still need to check that), the result is '' and not NULL. The report then shows an empty Vendedor. The debt-by-seller query in CargarDatos has the same expression and does LEFT JOIN usuario, so it needs the same fix.

I wrap the concatenation in NULLIF(..., '') so an empty result becomes NULL before IFNULL is applied. I prefer this to testing u.id because it keeps the expression the same in both places. Grouping by c.usuario_id and the ordering stay as they are. One case this does not handle is a user whose apellido and nombre are both empty strings rather than NULL. CONCAT_WS keeps empty strings, so that label comes out as ", ". A test should check that sales and overdue installments with no user show the label "SIN VENDEDOR".